The dashboard view model no longer matches the current core device and settings types. Several execution-mode and synchronization-mode values it relies on have been renamed or merged, and dashboard view models now take their start-up argument in a different form. The view model should use the current names so the app builds again, with the same behaviour: per-canvas dashboards, the immediate/deferred toggle, and the "send configuration now" prompt.

Right now the constructor loop creates one DashboardViewModel per canvas by passing a ViewModelArgument<int> holding canvas.Number - 1. The execution-mode setter flips ApplicationSettings.DashboardExecutionMode between Immediate and Manual. The navigation prompt fires when the connection is Open and the device's SynchronizationMode is Manual. None of these names fit the reshaped enums any more. The other view models and the debugging service are moving to the same names: Manual and RequiresSynchronization both become SyncAll, and the non-immediate execution mode is now spelled Synchronised. So I follow that convention and don't invent a mapping of my own. For creation I pass an anonymous object carrying Index, still zero-based, so the comment about canvas 1 getting index 0 stays true. I still need to check that DashboardViewModel's start-up reads a property named Index from that argument. If it doesn't, every canvas would probably end up at the wrong index.

One edge case is that the prompt condition merges two old states into one. I should confirm that SyncAll is what the device reports when a full push is needed, so the dialog neither disappears nor shows too often. The comment there still says "Manual sync mode" and should be reworded. Tests should pin three things: canvas 1 maps to index 0, toggling IsImmediate off stores the non-immediate value and on stores Immediate, and the dialog appears only for an Open connection in SyncAll.